Indicator lines land at the wrong horizontal position whenever the chart's X values are not consecutive integers starting at zero, such as irregular or time-based X values. Each plotted value should sit exactly under the bar it was computed from, across all technical indicators.

Right now the loop builds each X by taking _xValues[i] and adding lastInvalidDatapointCount plus indicatorOffset to the value itself. That arithmetic only lands on the correct bar when the X value equals its index and the bars are spaced one unit apart. With any other X scale, the point drifts to a coordinate that belongs to no bar. The warm-up count and inherited offset are really index distances, so I should look up _xValues at i plus both offsets instead of adding them to the value. Adding a scaled step to the value would still fail for uneven spacing, so the lookup is the right fix.

The new contract is stricter. The caller's X array must now hold the offsets plus as many entries as the Y array, or the lookup throws, so the comments have to say so. The same pattern recurs in several other indicators and needs the same fix everywhere. A test should feed non-uniform X values and assert that the first plotted X equals _xValues[lastInvalidDatapointCount + indicatorOffset].